In the synced-behaviour branch of BusinessEntity's fetch logic, the local flag that records whether any mapped property comes from a signature source is called `iszSignature`. The name is unclear and reads like a typo, so the signature-mismatch check is harder to follow. It should be renamed to something readable. Behaviour must not change.

When `bemd.Configuration.BehaviourIsSynced` is set and we are not in `EditModes.AddNew`, the code walks the properties whose base mapping name matches `bemd.Configuration.Name`. It sets `iszSignature` to true when a property's `Mapping.Source` is non-null and `IsSignature`. Later, if `retrievedBusinessEntity.AutoCreate` holds and `businessObject.Errors` is empty, that flag decides between reporting "Signature mismatch in BaseEntity {0}" and the other branch. The stray "z" makes the flag hard to understand. It actually means "some contributing property has a signature source", so `hasSignature` fits.

This is a pure rename of a local. The only uses are the declaration, the assignment inside the loop and the condition in the `AutoCreate` check, and all three need updating together so it still compiles. Nothing outside the method can see the local, so no other code is affected. Existing tests that cover the signature-mismatch error and the auto-create path should pass unchanged; a new test is not needed.